Deleting subscribers from the subscriber grid, whether a multi-row selection or just the current row, should remove the records from the underlying bound data as well as from the screen. That way the grid and its data source stay consistent for the follow-up processing of the deleted IDs.

Today the delete routine collects each row's Subs_Guin into idCollection. It then calls dataGridViewSubscriber.Rows.Remove on the grid row. That happens in both branches: the loop over selected rows, and the fallback that deletes the current row when nothing is selected. The grid is data-bound, since each row's DataBoundItem is a DataRowView. Removing grid rows directly works against the view, not the data. With a DataView/DataTable source, the clean and predictable way is to mark the underlying record deleted. That keeps the DataTable's RowState accurate for any later save or refresh.

So in both places I call Delete() on the row's DataRowView and let binding drop the grid row. Subs_Guin is still read before deleting, so idCollection keeps its value. Two things need a look: whether later code relies on AcceptChanges, and whether deleting while iterating SelectedRows behaves well. A test should delete several selected rows and then just the current row, and check three things: the grid count, the DataTable rows marked Deleted, and the collected IDs.